The hero's Skills button sits beside the journal button, so it shows wherever the journal does, including on the global map. But the skills book cannot show on the map. The button should appear only where the book can open, and be absent from the map screen.

Right now SceneBuilder creates the Skills button as a child of HudPath + "/JournalBtn". It is shown whenever the journal button is, and pressing it calls ConfigPanel.Singleton.CallHeroXP(). On the map the journal button is still available, so Skills shows there too, yet the book cannot open there. Rather than add a separate check for map mode, I will parent the button under "/Conf", the same node the book lives under. The button then shows and hides with the place the book belongs to, and I need no visibility logic of my own. I should probably confirm that Conf really is inactive on the map and active at sea and in town.

The path changes from JournalBtn/Skills to Conf/Skills, so the UI tests that press "Canvas/UI/JournalBtn/Skills" need the new path. A map test should check that "Skills" is not on screen once the map is open. Tests that open the book at sea after a battle, or after a reload, should still find the button and show the learned state.